The language panel should ignore arrow taps while it is already sliding. Today that rule lives in each arrow handler, so any other path that starts the move can overlap it and leave the panel between steps. The move routine itself should enforce it.

Right now f_ArrowUp and f_ArrowDown each check m_isMove before starting c_MoveLangpanel. The routine's own summary promises that a tap while the panel moves is ignored. That promise holds only because every caller remembers the check. The whole scheme depends on MoveTowards landing exactly on a destination one m_step away. Any new entry point, or an edited handler that drops the guard, could start a second coroutine from a mid-move position and throw the panel off its step grid. So I want the guard in one place, at the top of c_MoveLangpanel: yield break if m_isMove is set, otherwise set it. The handlers then just start the coroutine.

This keeps the behaviour because StartCoroutine runs the body synchronously up to its first yield. The check and the assignment happen in the same call as the tap, with no window for a second tap to slip in. The only cost is a short-lived coroutine for each ignored tap, which is negligible. m_isMove is probably cleared when the move finishes, and that part needs no change. A test should fire two taps in quick succession, in the same or opposite directions, and assert that the panel moves exactly one step and lands on the expected y position.